Saving in the Advanced Settings dialog has to be trusted end to end. A new image offset should reach both the scanner and the driver. It should show again the next time the dialog opens, and no packet should fail along the way. Today nothing checks this path. Also, running the tests leaves the machine's LogDir registry value pointing at the test directory, which should not happen.

The UI tests cover settings and calibration flows but never the Advanced Settings Save. I want a test that drives it like a user. It opens the settings screen and presses buttonAdvSettings. It types 0.1 into textBoxImageOffsetTop and presses buttonSave. It then waits until the scanner's first "offsets" number reads 120 and the dialog is hidden, and until "driver.offsets" equals "offsets", so the scanner and driver agree. Reopening the dialog must show "0.100", which proves the value is read back and not just left over from the first opening. Any failed packet gets appended to failedPacket.txt in the log directory. So I read that file before and after, treating a missing file as empty, and require it to be unchanged. At the end I close the dialog and return to HomeTab so later tests start from home. If the test fails, the fix in the settings code still needs a look.

Separately, the harness writes LogDir under HKLM and never restores it. That probably sends the real utility's logs to the test folder afterwards. MsgDll only needs the value while it is being built. So I save the old value first and restore it right after construction, deleting it if it was absent. For the app fixture this happens on the UI thread right after FormMain is created, because that is where its MsgDll reads the value.